The Android project's source files carry many `using` directives for namespaces they no longer use, such as old base listing and adapter namespaces. This clutters the files and hides their real dependencies. The unused imports should go, with the build and behaviour unchanged.

In this file, two imports look dead: `Obnevio.Mobile.Core.ViewModel.Base.Listing` and `Obnevio.Mobile.Droid.Bindings.Views.ListAdapter`. The code it still relies on comes from the other namespaces. These are the listing entry model and view model, the Droid bindings and binding views, MvvmCross commands, and the `ListSelectedDialogEventArgs` alias. I want to delete only what is unused and rewrite nothing.

Removing a `using` is risky when an extension method or a simple type name resolves through it. Dropping the directive can then break the build or quietly bind the name to a different type. Before I delete either import, I'll check that nothing here relies on an extension or type from those namespaces. The same cleanup runs across many files in the Droid project, so the real test is that the whole solution still compiles with no new warnings. Where a name becomes ambiguous, I'll settle it with an alias rather than keep a dead import. The metadata fragment needs that treatment for `Dialog`.